The cash job-exceptions report shows the wrong line number. Each row should say where the line sits among the lines of its own receipt or disbursement: 1 for the first line, 2 for the second, and so on. Today the report prints the journal line's internal record id, which means nothing to a reader. Lines that name a job still count toward the numbering even though the report omits them. Separately, a job report fails when one of its journal transactions has no business event. It should report an event type of 0 for such lines.

In GetJobExceptionsCashList I project the matching journal lines (receipts, disbursements or both, within the date range the Period13Options allow, naming no job) into an anonymous shape. I order them by date and then RecordID, and build one row per line. The row's LineNumber is currently set straight from l.RecordID. That is a database key, not a position, so a two-line disbursement can show numbers in the thousands. The report should show the line's place within its transaction, counted from 1.

The subtle part is which lines get counted. The rows the report keeps have already lost the lines that name a job. If I numbered only the surviving rows, a disbursement whose first line carries a job would show its remaining bank line as 1, when it is really 2 in the transaction. So I first carry the transaction id, JournalTransactionRecordId, into the projection. After materializing, I collect the distinct transaction ids and query journal lines again for every line in those transactions, fetching just RecordID and transaction id. In memory I group by transaction, order each group by RecordID, and give each line its index plus one. A dictionary keyed by RecordID then feeds LineNumber. I still need to check that the journalLines source I query again is not itself narrowed by the job or date filters. Otherwise it will drop lines that should be counted. Ordering by RecordID assumes lines are stored in entry order, which matches how the rows are already ordered. One extra round trip with a Contains over the transaction ids seems better than pulling every line of every transaction into the first query. Every kept line belongs to one of those transactions, so the dictionary lookup cannot miss. I also want the method's summary to say what each row carries: its place among its transaction's lines, and its amount signed with credits negative.

The other problem is in the job line projection used by the report built around line 734. EventType is a plain int filled from jl.JournalTransaction.BusinessEvent.Type. BusinessEventId is already nullable, so a transaction can exist without a business event. When that happens the navigation yields null, and materializing it into a non-nullable int fails. I'll make the field int? and cast in the query so a null comes through. At the consumer, BusEventType takes GetValueOrDefault(), so lines without an event report 0. That is consistent with how BusEventId already treats a missing id.

Both fixes keep the output shapes the same: LineNumber is still an int, and BusEventType is still an int. Callers should not need to change.

The existing test CashExceptionsTakeReceiptsDisbursementsOrBoth should also check LineNumber. CR000001's bank line should be 1. CD000001's bank line should be 2, because its job line is filtered out but still counts. CD000002's lines should be 1 and 2. The count for the "both" case should stay at 4. A test that a job line whose transaction has no business event yields BusEventType 0, rather than throwing, would be worth adding too.